In MoveHoming, SetNearbyTarget tracks the index of the closest living child of TargetParent in a local variable called "minus". The name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should carry a descriptive name, and its comment should match. Behaviour must stay exactly the same.

SetNearbyTarget starts tmpDis at TargetDistance and the index at -1. It walks every child of TargetParent. When a child is closer than tmpDis and its EnemyBase state is not DIE, the method lowers tmpDis to that distance and records the child's index. If the index ends at zero or above, it sets Target and _TargetEnemy; otherwise the previous target stays. The only problem is the name "minus". It most likely comes from the -1 sentinel, but it actually holds the index of the nearest qualifying child, and the doc comment repeats the misleading name.

I am renaming it to nearestIndex everywhere it appears: the declaration, the assignment in the loop, the >= 0 check, the GetChild call, and the comment. It is a local, so nothing outside the method is affected. I am deliberately leaving the logic alone. That includes the repeated Vector3.Distance and GetComponent calls, which I could clean up but which would widen the scope. No test change is needed; the rename must not alter which child gets selected.